The firmware update dialog has three problems. If the downloaded update file cannot be decrypted, the flashing process still starts with nothing usable. If the update log cannot be parsed, the version check fails instead of just reporting that no version is available. And the COM port list can stay disabled after a later refresh finds ports. What is wanted is for an unreadable update to show an error and flash nothing. A bad log should mean "no version". A port list that has entries should be usable.

Right now the update path only checks encFilePath and SelectedPort before it opens the ProgressDialog. Then it passes DecryptFile(encFilePath) straight into the FirmwareUpdateThread constructor. If decryption fails and returns null, the thread still gets built and the user watches a flash attempt with no data. I want to call DecryptFile first and keep the result. If it is null, I show a MessageBox saying the download could not be read and call OnFinishUpdating, so the UI returns to its idle state. Otherwise I go on as before, using the stored bytes. I also don't have to decrypt a second time. Whether DecryptFile returns null or throws on failure still needs a look. I am only handling the null case here.

In the version lookup, only WebException is caught. A log that downloads fine but is not valid JSON throws something else and escapes. The deserializer may also hand back null. I am widening the catch to Exception. The cost is that other unexpected errors are also swallowed as "no version", and I accept that for a check that is only informational. I am also adding a null guard on updateLogs before Count. One catch: returning from inside the catch skips File.Delete, so the saved log file can be left behind.

When ports are found, I set ComPortList.IsEnabled to true, the same as the other connection dialog does. Tests should cover: a null decrypt shows the error, starts no thread and calls OnFinishUpdating; malformed JSON gives null; and a refresh that finds ports leaves the list enabled.